The PlayerHealth tests leave junk behind. The test weapon's WeaponInfo ScriptableObject outlives the weapon object it belongs to, and the death-handling test can report its result twice when it bails out early. Each test should clean up after itself and report exactly once.

The test weapon component in PlayerHealthTests builds a WeaponInfo at setup, with values such as lifeLeechPercentage 10. Nothing destroys it when the component goes away, so every test that spawns the weapon leaks one ScriptableObject into the editor session. The simplest owner for that cleanup is the component itself. I'll give it an OnDestroy that calls Destroy on testWeaponInfo. That ties the asset's lifetime to the GameObject, so I don't have to track it in each test's teardown. I'm applying the same fix to the matching helper in the PlayerController tests.

In PlayerHealth_DeathHandling, the early exits both call runner.LogTestResult(..., false) and then yield break. The existing comment says the finally block still runs after a yield break and logs the test again, so the result is probably recorded twice. I'll drop the explicit logging on those paths and let the finally report the failure. I'll also reword the comment to say the finally logs it as failed. Two cases need checking: a missing PlayerHealth component and an inability to set isDead. In both, the test should log exactly one failed result.